The component that builds the diagonal polylines with eccentricity is hard to read and review. Its locals have opaque names: polylines_D11 and polylines_D22 for the diagonals with eccentricity, za and zb for the interpolated horizontal and vertical curves, and throwaway temp, temp_0 and temp_1 variables that each hold a point used once. The sibling component has the same problem with diag1_tmp and diag2_tmp, and it has a stray double semicolon. I want the names to say what each list holds, so the geometry logic can be followed and maintained. No output should change.

Today the component walks the D1 and D2 GSPolylines. For each node that has slave nodes, it builds a degree-3 interpolated curve through the matching horizontal polyline and another through the matching vertical polyline. It finds the parameter closest to the node on each curve, takes the tangents T0 and T1, and crosses them to get the normal that offsets the new point. Each finished polyline goes into polylines_D11 or polylines_D22. Those lists feed outputs 13 and 14. Each interpolated curve also goes into za or zb.

Nothing here is broken. The problem is readability. polylines_D11 and polylines_D22 read like typos of this.polylines_D1 and this.polylines_D2, but they actually hold the D1_with_ex and D2_with_ex polylines. That deserves a name that says so. za and zb say nothing about the curves they collect, one through the horizontal and one through the vertical polyline for each node processed, so curves_H and curves_V fit. The temp, temp_0 and temp_1 locals each exist only to pass one polyline vertex into ClosestPoint. Passing the indexed point directly removes three names. It also removes an inconsistency: the D1 loop uses temp while the D2 loop uses temp_1 for the same role.

I considered pulling the repeated curve-and-tangent block into a helper, since both loops do the same thing for H and V. That would change structure, not just naming, and it would make it harder to check that behavior is untouched. I keep this pass to renames and inlining. Inlining is safe because the polyline indexer returns a Point3d value. Evaluating it inside the ClosestPoint call gives the same point as reading it into a local first, with no aliasing or ordering effect. The new names also must not clash with existing fields or locals. curves_H and curves_V sit next to the unchanged crv_h and crv_v names in the other component, but those live in a different method, so there is no conflict. I still need to search this method for any other reference to za, zb, polylines_D11 or polylines_D22 that the rename must follow. If one is missed, the build fails, so the compiler backs me up there.

The sibling component gets the same treatment. diag1_tmp and diag2_tmp become lines_HV and lines_VD. That matches what they hold: the segment from the horizontal node to the vertical node, and the segment from the vertical node to the offset point vp. It also matches the HV and VD naming already used in this file. In the same area, the expression that sets e for the hole-triangulation-off case ends in a doubled semicolon. I drop the extra empty statement. The arithmetic, nH + nV + (nd + T_rate - 1) / T_rate, stays exactly as it is.

Edge cases are limited because no logic moves. Capacities still come from this.polylines_D1.Count, this.polylines_D2.Count, polylines_H.Count and polylines_V.Count. The output indices 11 through 16 keep their order, with DA.SetDataList(13, ...) and (14, ...) now pointing at the renamed lists. I should also check the other component for any remaining use of diag1_tmp and diag2_tmp, for example where they are output.

To test this, I run the same gridshell definition before and after and compare outputs 11 to 16 of this component, plus the line outputs of the sibling. Vertex counts, point coordinates and line endpoints should match exactly, since the same operations run in the same order. A clean build confirms no stale references remain.